The four per-ASIN email getters (body, subject, attachment flag, attachment path) each read the general UI control into a local at the top. That value is only used at the end, when no per-ASIN override applies, so the read is wasted whenever an override wins. I want these getters to read the control only when falling back to it, with no change in what they return.

Each of getEmailBody, getEmailSubject, getEmailIncludeAttachment and getEmailAttachment now starts by copying a control value into a local. The controls are emailBodyTextBox, subjectTextBox, useAttachmentMetroCheckBox and attachmentMetroTextBox. Each getter then checks whether asinTemplateCheckBox is checked, the asin is non-null, asinTemplate contains it and its override flag is set. If all of that holds, it returns the template's field. If not, it returns the local. The local is read before the condition and never used on the override path. I can fold the control read straight into the final return. Nothing happens between the early read and the return that could change the control, so every return value stays the same. The same kind of tidy-up is probably worth doing where a value is built and then overwritten or never used.

I keep the four getters separate rather than merging them into one generic lookup. The comment already explains the shared rule, and this cleanup only tightens each method. The override condition and the template fields stay as they are. A test should cover both paths for each getter: with the override flag set and the ASIN present, the template value comes back. With the checkbox off, or with a null or unknown ASIN, the current control value comes back.